Typing a value into a user-attribute column of the node table does not stick. A value entered for a node that has none is ignored. Changing or clearing an existing value is not saved to the database, and changing one can even leave a duplicate in memory. Attributes need to be added, changed and removed from the grid and survive a restart. While in this form, also fix: the check for an old Prolog v3.x database looks in the wrong path, refreshing a node that no longer loads throws, saving a view with no active layout fails, and handles and menu items leak.

In nodesView_CustomUnboundColumnData the code looks for the row's NodeProperty with the column's propId and returns at once if there is none. That check runs for reads and writes alike, so a write to an empty cell never gets to the set branch. When a property does exist and the new value is non-empty, the set branch makes a fresh NodeProperty and adds it to row.Properties. That is a duplicate, not an update. The save then opens a new PrologContext, attaches the row and calls SaveChanges. Attach marks the whole graph Unchanged, so an edited value is not written. A property removed from the collection before attaching is not in the graph at all, so nothing is deleted.

My fix keeps the early return only for reads. For writes I build a new NodeProperty only when none exists and the value is non-empty. I set nodeId and propId on it as well as the navigation properties, because the context has only the attached row to work from. I track the state the entry needs: Modified by default, Added for a new one, Deleted when the value is cleared and the property is removed from the row. After Attach I set dbn.Entry(nodeProp).State explicitly. I could reload the node in the new context and change tracked entities instead, but the grid holds its own detached object graph, and setting one entry's state is the smallest change that keeps memory and database in step. The edge case is clearing a cell that was already empty: nodeProp stays null and the existing null check returns before any save.

The other fixes are small, separate defects I found while in this form. Path.Combine is given "\\Prolog\\MDB\\prolog.mdb". That is rooted, so the ProgramFiles folder is thrown away and the legacy database check looks in the wrong place. Dropping the leading backslash fixes it. After an edit, fullReloadNode can probably return null if the node is gone, and RefreshRow on updNode.uiRowId then throws. I guard that. When saving a layout, activeLayoutName can be null, and StartsWith throws. I treat null like a predefined name, so the default name is empty.

Resource handling: CreateGraphics and OpenFileDialog both create disposable objects that are never disposed, so I wrap each in using. When the layout and report popup menus are rebuilt, their links are cleared but the bar items stay in barManager.Items and pile up with every rebuild. I remove each link's item from barManager while I clear them. For layouts, items with barButtonItemRemoveLayout and barButtonItemSaveLayout are kept, as before.

For tests, the property save path needs one that drives the real handler. It should create a Property, add a node, open MainForm, apply the full standard layout and find the user column by userPropertyFieldPrefix plus the name. Then it builds a set-data CustomColumnDataEventArgs through reflection, because its constructor is not public, and calls the handler with "101", then "102", then "". After each call it checks the database for that node: one row with the value, then none. It also checks that row.Properties holds one item, then zero, so the duplicate bug cannot come back. The test class needs to keep its DbFixture to add nodes, and it needs to clean up the node and the property afterwards.

The other fixes are hard to unit test through the form. I will check by hand that the legacy-path message shows the full ProgramFiles path, and that rebuilding the menus does not grow barManager.Items.